When the client runs against the local, file-backed cloud server, several features still don't work. These are teaching groups, sign-up, password reset, the virtual lab, themes, and the move dialog for courseware. They either return nothing or never touch the data folder. That means these windows can't be used or checked offline. I want each of them answered from the data folder the same way the real service answers. Sign-up and password reset should check the verification code that was sent. Lab collect and remove should reply in the shape the lab window expects. Each feature needs a test.

Today the tests for this server cover login and looking up a user by ticket. They prepare a data folder, and `CloudCenter.Instance` logs in any teacher with "secret". Beyond that, the other calls the client makes probably have no file-backed answer yet. That includes group files, dismissing a group, schools by area or by code, verify codes, registration, password retrieval, the lab lists and collects, themes, and the courseware group tree. So the real gap is behaviour in the server, and these tests say what that behaviour must be. The server-side changes belong in other files and still need a careful look there.

The tests should work the way a user does, by writing plain JSON into the data folder and reading results back. I use one small helper that parses a named file in the data folder as an array. Verification codes are the awkward part, because nobody receives an SMS offline. I make the test read the last code recorded for a number from the data folder and submit that. This is better than hard-coding a magic code, because it proves the code really went through the send step. Stored passwords must match what registration and reset write. So a digest helper applies `EncryptionHelper.Getmd5` ten thousand times, and registration submits the password already in that form. The test then checks that plain "pw1" still logs in.

For groups, I need to cover a detail with files and one without. The first must return its single file, with the name and file code mapped. The second must return an empty list. Dismissing "g1" must succeed and leave only "g2" in the group info. Dismissing it a second time must report false.

For sign-up, schools have to be filtered by area id. A school looked up by code must come back as JSON whose id matches. Registration takes the long positional form array the window builds, and afterwards the user file must hold exactly one user, with school name and phone carried through. For password reset, a wrong code must give 400 with "验证码错误" and leave the stored password untouched. The right code must store the digest of the new password.

The virtual lab is where the wire format matters most. The lab window reads a new collect id as a quoted number and a removal as an empty quoted string. So the test pins `AddLabCollect` to "\"1\"" and `DelLabCollect` to "\"\"", and I note why in a comment. Subjects must be filtered by phase. Labs must come back in file order, uncollected at first. After a collect, the lab must appear in the user's list with its collect id, and it must also show as collected in the page search by keyword. After removal, the user's list must be empty again.

For themes, paging must use page number and size, so page 2 of size 2 gives the third theme. The move dialog needs the group tree: a single root with the all-zero top id, then type-1 groups nested under their parents. A file's id must never count as a group. The edge case is moving a group itself. The tree must then leave that group out, so the root has no children.